The workflow interfaces library is missing several keyed collection contracts that sit beside their element interfaces. There is nothing for user rights, archived panel accounts, search type fields or lookup strings. The panel type element that IPanelTypes is built on also needs a proper declaration. Consumers need these named collections, readable by position or by key, so they can pass them around the same way as the existing ones.

The file already follows one convention for keyed collections. IPanelAccounts and IPanelTypes extend IDictionaryList<string, T> and redeclare both indexers with `new`, so each reads as a named type. IUserRight, IArchivedPanelAccount, ISearchTypeField and ILookupString have no such companion, so callers would have to spell out the generic base themselves. IPanelTypes is keyed on IPanelType, but the panel type element probably lacks a declaration here. I'll add it as an empty interface deriving from IDeviceType, since a panel type is a kind of device type and adds no members of its own. I still need to check where IDeviceType is declared.

I could have callers use IDictionaryList<string, IUserRight> directly. That would break the convention, though, and leave no named type to implement or mock. So I'm adding IUserRights, IArchivedPanelAccounts, ISearchTypeFields and ILookupStrings, each placed next to its element. The `new` indexers must return exactly the element type. Returning a base type by mistake would compile but hide the real type from callers. A reflection test should find every interface that extends a string-keyed IDictionaryList, check that each indexer returns that list's element type, and assert that ILookupStrings is among them so the new collections are really picked up.